The handler's private folder lookups (FindWelratorFolder, FindWelratorFolderFromParent and both TagTableFolder overloads) return the Welrator-specific element row interface. The surrounding OPC UA business logic is moving to the shared Simatic interface contracts. The notification handler base, for example, now implements ISimaticInterfaceNotificationHandler and hands out ISimaticInterfaceElementRow. These helpers should expose the shared element row interface too, so their results flow into that code without casts. Which row is found, and the null result when nothing matches, must not change.

Each of these four private helpers finds a browsable row: directly, through the core object's browsable parent, or from a tag table or tag subfolder. It then asks that row for its IWelratorInterfaceElementRow service, via GetService<T> or via GetService(typeof(...)) followed by an `as` cast. It returns that interface, or null through the `?.` chains when a row or the service is missing. The trouble is only the declared return type. The code around them, such as CommonWelratorNotificationHandler.FindElemenFolder and the ISimaticInterfaceNotificationHandler it now implements, works against ISimaticInterfaceElementRow. So the helpers' signatures are out of step with what their callers deal in.

I will change only the declared return types to ISimaticInterfaceElementRow and leave the bodies alone. The code suggests another route: switch the GetService lookups to ISimaticInterfaceElementRow as well. I'm avoiding that because the rows probably register their service under IWelratorInterfaceElementRow. Asking for a different key could quietly return null, and every lookup would then look like a missing folder. Keeping the lookup key means the same object comes back; it is just typed more generally. This relies on IWelratorInterfaceElementRow being implicitly convertible to ISimaticInterfaceElementRow, probably through inheritance. I still need to confirm that, because the implicit upcast in each return statement will not compile otherwise. I'm also keeping the method names as they are, since they are private and renaming them adds churn for no benefit.

Null handling does not change. A missing browsable, a missing service, or a failed `as` cast all still yield null. The upcast does not affect that. FindWelratorFolderFromParent also calls CurrentExpandedRows on the service it fetches. I need to check that its later steps still see a type that has the members they use. Any caller in this handler that relied on Welrator-only members of the returned row would break, so I have to go through the call sites. The same goes for any callers outside this handler, if there are any, and for the related files where node types and element node types are being renamed at the same time.

Tests should pin down three things. Each helper returns the same row object it returned before. Each returns null when no browsable folder exists, and when the browsable exposes no element row service. Both TagTableFolder overloads behave the same for a tag table and for a tag subfolder.